Percentage rolls in combat are a little off. A hit chance of 100 should always land, and a critical chance of 100 should always crit, but today the roll can never produce 100. Percentages are skewed across hit, critical and ability-trigger checks. Also, a missed attack can leave a stale critical flag set from an earlier attack. Rolls should match the stated percentages, and misses should never count as criticals.

In Combate, the hit check compares UnityEngine.Random.Range(1,100) against precisionFinalAtacante, and the critical check does the same against criticoAtacante. The int overload of Random.Range excludes the upper bound, so the roll only spans 1 to 99. That means every "X percent" chance is really X out of 99. The same pattern appears in ability checks such as HabDanzaBatalla.AtaqueExtra, and it probably exists in other abilities too. I'll go through every Random.Range(1,100) that is compared with a percentage and move the bound to 101, so the roll spans 1 to 100 and "<= chance" gives exactly chance percent. I prefer that over rewriting the comparisons or switching to float ranges, because it keeps each call site's logic untouched.

Separately, esCritico is assigned only inside the hit branch. On a miss it keeps whatever value it had before, probably from a previous attack, and anything that reads it afterwards could see a phantom crit. Clearing it in the else branch fixes that. Tests should check three things: a chance of 100 always succeeds, a chance of 0 never succeeds, and esCritico is false after a miss.